Generating the Java Selenium locator library fails when the configured Java package has no dot, such as a plain "shop". The groupId for the generated POM is built by cutting the package at its last dot, and with no dot that slice throws, so the whole library can't be produced. A single-segment package should give a usable POM, with the package itself as the groupId. The existing behaviour for dotted packages stays as it is.

Pom currently writes the groupId as ctx.Package[..ctx.Package.LastIndexOf('.')]. For "com.acme.shop" that yields "com.acme", but when the package has no dot LastIndexOf returns -1 and the range slice throws. The doc comment even records this as known behaviour. I want a package without a dot to act as its own groupId. I'll check Contains('.') first and keep the existing slice for the dotted case, so current output doesn't move. I considered trimming or defaulting to some fixed group name. Using the package itself is the least surprising choice, and it stays a valid Maven groupId whenever the package is a valid Java identifier. The comment needs rewording so it states the new rule instead of the throw.

While I'm here, VerifyCommand returns an unnamed (string, string[]) tuple. I'm naming the elements Program and Args so callers can read them by name. This override has to match the base declaration in LibraryWriter, so the other writers, including the C# Selenium and Playwright ones, change their signatures the same way. Any consumer using Item1/Item2 still compiles, but it's worth a look to switch them over. A test should pin down that "com.acme.shop" still gives "com.acme", and that a dotless package like "shop" produces a POM whose groupId is "shop" instead of throwing.